The eFuse control-word helpers build their values with hard-coded shift amounts (16, 19, 23), even though the class already declares named bit-position constants for these fields. The numbers and the constants can drift apart without anyone noticing. Each control word should take its bit positions from the named constants, and the encoded values should stay exactly as they are today.

Today mEFUSE_RD_ADD and mEFUSE_RD_VLD shift the fuse address left by a literal 16. mEFUSE_WR_ADD shifts it by a literal 23, and cGCTL_WR_PROGRAM is defined as 1<<19. Meanwhile cGCTL_WR_ADDRESS_POS is 23 and cGCTL_WR_PROGRAM_POS is 19, so the write path already duplicates values the class names elsewhere. The read helpers should use cGCTL_RD_ADDRESS_POS. I need to confirm that it is declared as 16, because the comment says the address sits in bits 16 and up and gives 0x80030100 for address 3. If it holds anything else, this change alters the read words. The point is one source of truth per field, so a future layout change only touches the constants.

The constants are declared uint, but C# requires an int shift count, so each use needs an explicit (int) cast. That is simpler than retyping the constants, which other code may rely on as uint. The 0x511 literal in the write word has no named counterpart here, so I leave it alone. A test should pin the exact words: mEFUSE_RD_ADD(3) is 0x80030100, and the valid and write variants match what the literals produce now for a few addresses, including 0 and the largest address.